When two BrReader or two ForrStat instances exist at the same time with different connection strings, they do not stay apart. The most recently constructed instance decides which database every instance talks to, so an earlier reader quietly reads from the wrong server. Each instance should connect only to the server and database it was constructed with, so several databases can be used side by side in one process. The existing test currently asserts the shared, last-one-wins behaviour. It should instead check that each instance reads its own data.

Today BrReader takes its container from IocHandler.Instance.GetIoC("BrReaderDB"), which is a named container shared across the process. It unregisters SqlConnection and registers a new factory on it, so every BrReader holding that container resolves whatever the last constructor registered. ForrStat registers its factory on the shared "DB" container, without unregistering first. It also keeps _connectionString as a static field, and the registered lambda reads that field at every resolve. So even earlier registrations follow the newest string, and so do the Koder instances it builds from it.

The fix is per-instance state. I give each BrReader and ForrStat its own new IoC() and make ForrStat's _connectionString an instance field. With its own container, BrReader no longer needs the UnRegister call before Register. Koder still gets _connectionString, now this instance's string, and it still runs on its own connection outside the method's transaction, just as before. Keeping the shared containers and re-registering under per-instance names would be possible, but a fresh container is simpler and leaves no process-wide state. I should check whether anything else resolves from the "BrReaderDB" or "DB" named containers and expects these classes to have filled them. The comment on test parallelization that lists the named IoC containers and ForrStat's connection string as shared state should also drop those two items.

The test should use two real SqlServerHost databases. I seed each with a ForrDef and ForrStat row whose archive differs, Emne=A in one and Emne=B in the other. Then I construct both readers and both ForrStat instances before reading anything, so a last-one-wins bug would show up. I assert that BrReader.LoadById(1) and ForrStat.LoadArchiveById(1) return each database's own data. This replaces asserting on the shared container's connection string, which would no longer mean anything.